The timed message box helper ignores the buttons and icon that callers pass to its Show overloads. Whatever a caller requests, such as OK only, OKCancel or an information icon, the dialog always appears with Yes/No buttons and an exclamation icon. Callers therefore get the wrong buttons and the wrong visual cue, and the returned DialogResult may not match the choices they expected. Both Show overloads that take buttons and icon, with or without an explicit timeout, should display exactly what the caller asked for.

Right now both Show overloads that accept MessageBoxButtons and MessageBoxIcon only forward text, caption, the timeout (3100 ms by default, or the given t) and yes_no = true to the private constructor. When yes_no is set, the constructor calls MessageBox.Show with hard-coded MessageBoxButtons.YesNo and MessageBoxIcon.Exclamation. The parameters are accepted and then thrown away, which is the whole bug.

The smallest fix is to give the constructor two optional parameters for buttons and icon. Their defaults are YesNo and Exclamation, so any other caller that passes yes_no = true without them keeps today's behaviour. That default-preserving part is an inference; I still need to look for other constructions in the project to confirm it. Both Show overloads then pass their arguments through, and the yes_no branch uses them instead of the constants. I could drop yes_no and always pass the buttons, but the else branch has its own path that I don't want to disturb, so I'm leaving that flag alone.

The timer and caption handling stay the same. One edge case is buttons that have no Yes or No, such as OK. If the timeout logic closes the dialog by simulating a specific button, it may behave differently, so I should check OnTimerElapsed_1sec. A test should call Show with OK and Information and confirm the dialog uses them, then call it with YesNo and Exclamation and confirm the old appearance and result are unchanged, for both overloads.